The save-file-name text box enforces its own list of allowed characters (letters, digits and ! # ( ) - _ `), and that list duplicates the program-name text box's rule. Two copies of the same rule can drift apart, so a file name could accept something a program name rejects, or the reverse. The file-name box should follow exactly the same input rule as the program-name box, with only one place to maintain it.

Today CustomFileTextBox derives from CustomCharTextBox. Its constructor sets ImeMode to Disable. It overrides KeyCheck to reject a fixed set of punctuation, including space, quotes, $, %, &, *, +, comma, period, slash and the brackets, and defers everything else to the base check. It also overrides OnKeyPress so that a disallowed character is dropped as it is typed, unless it is a control character or Ctrl is held. The doc comment says this leaves letters, digits and ! # ( ) - _ `. CustomPrgrmNameTextBox is meant to allow the same set, so the rule is written out twice.

I plan to have CustomFileTextBox inherit from CustomPrgrmNameTextBox and delete its body, keeping only the class and an updated summary stating that it follows the program-name rule. That leaves one definition. I prefer this to factoring the character list into a shared helper that both classes call: the file box has no behaviour of its own, so plain inheritance is enough.

Before I do this I still need to confirm that CustomPrgrmNameTextBox really does three things: disable the IME, reject the same characters in KeyCheck, and filter in OnKeyPress with the same exemptions for control characters and Ctrl. Ctrl must stay exempt so that paste still works. If any of those differ, the file box's behaviour changes without notice. The using directive for System.Windows.Forms is no longer needed here. A test should type each of the previously rejected characters and check that they are blocked. It should also check that letters, digits and ! # ( ) - _ ` are accepted, and that Ctrl+V and backspace still work.